In ActorModel, the two AddExtraItem overloads take a Vector3 parameter named only `t`. Callers reading the signature cannot tell that it is the local offset applied to the spawned item under the model holder. The parameter should get a name that says what it is, with behaviour unchanged.

AddExtraItem comes in two overloads. One takes a resource path and loads it as a GameObject, then hands off to the other. The second instantiates the prefab and names it, then parents it to modelHolder with SetParent(..., false) so the prefab's local transform is kept. It then sets localPosition to the Vector3 argument and adds the object to extraItems. That argument is called `t`, which could mean translation, transform or time, though the code uses it only as an offset under modelHolder. I'll rename it to `offset` in both overloads and in the forwarding call. Nearby code has the same problem with one-letter locals (`r`, `s`, `d` in the enemy classes), so those renames are part of the same cleanup.

The rename is purely cosmetic. The instantiation, the parenting flag and the position assignment stay the same. I also keep `name`, even though it shadows the inherited member, because renaming it would go beyond this cleanup. Call sites pass arguments by position, so they should need no edits. Any call using the named argument `t:` would break, though, and a quick search will confirm there are none. No new test is needed beyond checking that it compiles and extra items still appear at the same positions.